Selvera K&S ingredient exports mark white colorants as bases today. They get Type "B" and their own product code as BaseId. Binder ingredients, the real bases, come out as colorants with Type "C" and BaseId "AllBases". The export should mark binders, not whites, as the bases. That way Selvera reads bases and colorants correctly.

The K&S record builder decides two fields from one test, ingredientType == IngredientType.White. A match gives Type "B" and BaseId set to ingredientProductCode ?? "". Since ?? binds tighter than ?:, a null code becomes "" rather than making the whole BaseId "AllBases". Every other type gets "C" and "AllBases". In Selvera's format "B" means base, and the base in a formulation is the binder. A white is a colorant, so the test picks the wrong type.

I am switching both conditions to IngredientType.Binder and keeping the structure as it is. The null-code case still yields "". I am updating the comment so it speaks of a binder (base). The plain ingredient data builder has the same White test on its Type field, so it needs the same change to keep the two records consistent. Any other exporters or tests that assume White maps to "B" still need a look.

Tests should pin these cases:
- A Binder gives "B" and its code.
- A Binder with a null code gives "B" and "".
- A White gives "C" and "AllBases".
- Some other type also gives "C" and "AllBases".